The seafood presentation breaks when a tassel or fragment slot is left empty in the inspector. Initialisation throws, and nothing after it gets set up. Empty slots should be skipped, and the other parts should still capture their rest poses and animate normally.

Today the one-time setup, guarded by `block != null`, allocates `rest`, `fragmentPositions` and `fragmentRotations`. It then reads `localRotation` and `localPosition` straight from every entry of `tassels` and `fragments`. A null slot makes that read throw, so initialisation stops before the current gradients and points are built. The real shard never moves, or it throws again later. The `currents` loop already guards with `currents[i] ? … : 0`, so checking each slot before reading it matches the style of this file. I will not compact the arrays, because the indices have to stay aligned with the serialized slots. An empty slot is simply left at its default value in `rest` or in the fragment arrays. The sampling code probably also touches these transforms, and it still needs a look to confirm it skips nulls too.

The citadel presentation has the same pattern with `pendants` and `rocks`, so it gets the same guard. A test should set a null tassel and a null first fragment next to a real shard at x=1. It then calls `Sample(0)` and asserts the shard stays near x=1 without throwing.